Many StandardDomain source files carry using directives for namespaces they never reference, such as Serialization.Xml and the DependencyManagement namespaces. This clutters the files, produces analyzer warnings and suggests dependencies that are not real. I want these unused imports cleaned out across the model without changing any behavior.

This class file imports Infrastructure.Serialization.Xml, Toolkit.DependencyManagement and Toolkit.DependencyManagement.Design. As far as I can tell, nothing in the body uses a type from those three namespaces. They are probably left over from a template or from older code. The other imports, such as Hosting, Hosting.Bridge, Serialization, Toolkit.Common and DataObjectManagement, still look used, so I keep them. The attributes on the class (Serializable, Description, ExcludeFromCodeCoverage) stay as they are.

I only delete the unused directives. I don't reorder or consolidate the rest, which keeps the change small and easy to review across many files. One risk is an extension method or attribute that resolves only through a removed namespace, since that kind of use is easy to miss by eye. A clean build of the whole solution is the real check, because removing a needed using fails at compile time. No new tests are needed, and behavior does not change.